Several identifiers in the BaseGui form code carry names that say nothing about what they hold. The flag that records whether the list view's normal foreground and background colours have been captured is called kludge1. The message helper used to offer cancelling an apply uses rr and aacd for its result and its delegate. A reader has to trace usage to understand them. These should be renamed so their purpose is clear, with no change in behaviour.

Today the row-highlighting code reads the first list view item's ForeColor and BackColor into enabledForeColor and enabledBackColor only once, guarded by the boolean kludge1, which is declared next to tableIndexReported. The comment there already says why: the colours have to be captured before anything could have been painted blue. The name just doesn't say it. I'll rename the field to normalColorsSaved so the guard reads as what it checks, and update the declaration, the test and the assignment together. In CancelApplyProcess, rr becomes result and aacd becomes showMessage. The logic stays as it is: it returns Abort when the form is disposed, marshals itself through Invoke with a ShowMessageDelegate when InvokeRequired is true, and otherwise shows the OKCancel error box.

I'm keeping this purely to renames. Restructuring the colour capture, for example by taking the colours at construction time, would change when they are sampled, and that timing is what the comment is careful about. The same clean-up is happening in sibling files, such as the out parameters of ParseSessionsQuery and Apply, the chart loop counter and the TimeGraph_Zoom parameters, so the naming stays consistent. Since nothing observable changes, a build plus a quick check would do. The check should confirm that rows still return to the original colours after highlighting and that cancelling from a worker thread still shows the dialog.